The scheduling test suite covers the category-30 training-plan student page, but nothing covers its sibling for category-20 students (培养计划学生(20类)). The page should be reachable from the menu under ma=12. It should list a college's category-20 students and report the count. It should filter them by whether they have a training plan. It should refuse to export when no student is selected, and otherwise produce the pyjhxxb.dbf file. A regression test is wanted that pins this behaviour down, as the category-30 page already has, so future edits to the scheduling pages cannot silently break it.

The suite in Scheduling2Tests walks through the scheduling pages one by one. The last test checks the category-30 training-plan page. That test seeds xj rows and asserts on the rendered student link and on which students are left out. The class summary lists the pages covered. The category-20 page, TrainingPlanCategory20Page, is missing from both the tests and the summary. It probably shares most of its structure with the category-30 page but filters on xsfl '20', and nothing confirms that today.

I plan to add one fact that drives the page as a user would. The seed data needs a py_xs college S2TQ. It needs two xj students in that college with xsfl '20' and status '1'. Only TQX01 gets a py_pyjh row. That split makes the planned and not-planned filters give different results, and each filter should show exactly one student. I use codes unique to this test (S2TQ, TQX0x, TQK1) because the collection shares one site database. The codes must not collide with the category-30 data (TPX0x) or other tests.

The test first checks that leftmenu.aspx?ma=12 links to Scheduling/TrainingPlanCategory20Page.aspx with target main. Then it picks the college in SearchYxZy11$drpyx and posts cmdQuery.x, expecting "(共:2人)". Next it switches the tj radio group to RadioNotPlanned, with the postback on $RadioNotPlanned. It expects "(共:1人)" and a cell for TQX02. RadioPlanned should likewise show one student, TQX01. Asserting on the count text and on the student cell together catches two failure modes. A filter that is ignored fails the count check. A filter that is inverted fails the cell check.

Export is the other behaviour worth pinning. Posting $Linkbutton1 with no checkbox set should produce the alert '请选择导出学生！'. Ticking dgData$ctl02$chkSel, which is probably the first data row of the grid, should produce a script referencing /out/pyjhxxb.dbf. I am not checking the dbf contents. The page writes the file server-side, and the path in the response is the observable contract. With RadioPlanned still active, the first row should be TQX01, but the assertion does not depend on which row it is.

Nothing else needs to change beyond widening the class summary to mention 培养计划学生(20类) TrainingPlanCategory20Page. The postback names and the grid control id are guesses from the category-30 page's conventions. I still need to check them against the category-20 page markup before relying on them.